The forms that a UI test shows stay visible on screen after the test finishes. A program started by a later test can end up behind them and cannot be found or clicked reliably. At the end of each test its forms should be out of the way.

Today the helper runs `steps()` on its own message-loop thread inside a `Using` block for the answer timer. Whatever forms the steps showed, such as Form2_5 or step_3, are left visible when the test ends. The other UI helper now looks for windows by title across the whole display, no longer by process id. It clicks at absolute screen coordinates taken from xwininfo. A leftover test form with a matching title, or one lying on top of the target window, would therefore steal the search or the click.

I wrap `steps()` in Try/Finally so cleanup also runs when an assertion throws. In the Finally block I copy `Application.OpenForms` to a list first, since the collection changes while forms are hidden, then hide each form. A final `Application.DoEvents()` lets the hide messages go through before the thread moves on. I hide rather than close so the default instances are not torn down mid-test.

A test should start the program after a UI test has run and check that its window is found and clicked.